The options form still calls the application's old quote-escaping helper and an old settings property when it builds its SQL. It also wires its move-up and move-down handlers to button names that the form no longer uses. The rest of the project is moving to one descriptively named helper for escaping single quotes and to renamed settings members and controls, so this form falls out of step and may not compile. I want it brought in line without changing how text is escaped, what audit text is written, or how the group tree reorders nodes.

Right now the form builds several SQL statements: an update and an insert, plus a history entry added to `lst` for each. Wherever user text goes into them, the text first passes through `AppSettings.Sq`. That covers `ContentBox.Text` and the joined `Label1Text` through `Label4Text` values. The history entries also escape an audit string made of `AppSettings.Tag`, an encoded separator and `AppSettings.HostName`. Below that, `MoveNodeUp` and `MoveNodeDown` are bound through `Handles btnUp.Click` and `Handles btnDown.Click`.

The related forms show where the project is heading. `ScheduleForm2` used `SqlEscape`, `PermissionsForm` used `gfReplace_S_Q` and `SearchForm` used `FormatCriteria`, and all of them are to call `AppSettings.AddSingleQuotes`. `PermissionsForm` is also to build the same audit string from `AppSettings.Subject` in place of `AppSettings.Tag`. So this form is one of the last still using the old names. If `Sq` and `Tag` are gone or renamed in `AppSettings`, it will not build, and the same goes if the designer's buttons are now called something other than `btnUp` and `btnDown`.

The fix is a direct rename at each call site. Every `AppSettings.Sq(...)` becomes `AppSettings.AddSingleQuotes(...)` with the same argument expression. The two audit expressions switch from `Tag` to `Subject`. The handler clauses point at `MoveGroupUpButton.Click` and `MoveGroupDownButton.Click`. I could instead keep `Sq` as a thin forwarding alias in `AppSettings` and leave this form alone. But the other forms were moved to one helper name rather than given aliases, and a leftover alias would bring back the scattered naming this work is removing. The encoded fragments passed to `StringDecoder.DecodeString` stay exactly as they are, and so does the surrounding concatenation. Only the helper name changes, not what goes into the statement.

The risky part is whether behaviour really stays the same. I still need to confirm that `AddSingleQuotes` escapes exactly as `Sq` did. If one of them also wraps the value in quotes, or handles empty or null input differently, every statement here would break the same way. The same goes for `Subject`: it has to hold the value `Tag` held, or the history rows will quietly record something different. For the buttons, a `Handles` clause only compiles against a `WithEvents` field. So the designer file for this form must already declare `MoveGroupUpButton` and `MoveGroupDownButton`, or be updated along with this. If the old fields are still there with their own handlers, a click could trigger two moves, so I should check that nothing else still handles them.

Other places also need a look. Any remaining references to `Sq`, `Tag`, `btnUp` or `btnDown` elsewhere in this form, or in other forms, have to move with the members they point to. I will search for each old name instead of assuming these are the only uses. The label concatenation in the update and insert paths keeps its structure, with only the wrapping helper name changing.

A test should save content and label text containing apostrophes through both the update and insert paths, then read the rows back unchanged. It should check that the history entry holds the subject and host name joined as before. It should also confirm that clicking each move button moves the selected node one place exactly once, and does nothing when no node is selected.